The cross-promotion component's Start coroutine declares throwaway int locals (hal, hal2, hal4) only to hold 0 or 1 before assigning them to the RawImage colour alpha. This clutters the code and obscures intent. Make the alpha assignments read directly without changing behaviour.

Start fetches the RawImage, sets its colour alpha to fully transparent, and later makes it opaque on one of two paths. If imagex is not yet set, it downloads the texture, destroys the game object on error, and otherwise applies the texture. If imagex is already cached, it reuses it. Each alpha change goes through a separate int local, hal, hal2 or hal4, that exists only to be assigned to Color.a. The ints convert implicitly to float with no loss, so they add nothing but noise.

I'll assign the literals 0 and 1 straight into ricolor.a, ricolor2.a and ricolor4.a and drop the three locals. The copy-modify-write pattern on ri.color stays, because Color is a struct and must be written back. I'm leaving the per-branch Color copies and the rest of the flow as they are, so this is purely a readability edit. Nothing else references those locals. A check only needs to confirm the image starts at alpha 0 and ends at 1 on both the download path and the cached path.